The estimate temporary locker no longer compiles against the current data layer. Lock-state values are now named through the estimate lock-state enumeration, and the locked-estimate set needs a standard way to drop entries. Bring the locker back in line so estimate locking and unlocking keep working.

Two calls in the locker have fallen behind the rest of the data layer. The unlock path removes the requested estimates from lockedEstimates through a RemoveRange extension. The lock path hands the stored procedure a LockState parameter taken from EntityLockState, choosing LockedToPreventModificationsOnly or Locked. Elsewhere, lock state is now expressed through EstimateLockState, with members such as Unlocked, Locked and LockedToPreventModification. The locker should use that enumeration too, so the integer it sends matches what the lock records compare against. I'll check that the numeric values line up with what the stored procedure expects.

If lockedEstimates is an ISet, ExceptWith is the built-in way to remove a collection, and it is harmless for ids that were never locked, as the existing comment says. That makes the RemoveRange helper unnecessary here. Tests should confirm that unlocking a mix of locked and unlocked ids empties the set for those ids, and that each lock mode passes the intended LockState value.